The cup menu's headline text shows the phase's raw `name` field instead of the readable phase name. The test expects "Spring Cup Last 16 Stage match 3/3". Players should see the proper phase name there for both regulation cups and graded cups, matching how the phase is named elsewhere in the game.

In CupScene, the top text of the cup menu panel is built with String.Format. Regulation cups (world_cup_type == 1) use the MSG_CUPTOP_T_01_REGULATIONCUP template. Other cups use MSG_CUPTOP_T_01, which adds the grade word. Both branches pass phase_data.name directly. That field is probably not the display form: likely a key or an internal label that needs resolving. So the headline reads wrong, while the win/draw/loss and goal-difference lines below it are fine. I'll switch both branches to phase_data.GetPhaseName(), which should produce the display name. I'd rather use that than format the name here, because then every screen naming a phase stays consistent. The cup name, counts and grade arguments stay in their current order, so the templates don't change. I still need to check that GetPhaseName handles every phase type used by cup schedules.

The cup menu test should pin the exact headline, "Spring Cup Last 16 Stage match 3/3", read from e_TextObjAll[0] of the phase menu panel. It sits next to the existing record and points assertions. The graded-cup branch gets the same fix but isn't pinned by that string.